Admins using the server control panel have no way to view or toggle the server's own diagnostics settings. They can only reach switches that belong to feature modules. Those diagnostics options should show up in the switch snapshot under a "Server Diagnostics" group and be changeable remotely like other switches. Each change should be attributed to the admin who made it and cause a refresh for connected clients.

At present the control server builds its rows only from the `_modules` list, which it fills from host modules that implement `IModuleSwitches`. In the set-request handler, after the rate-limit and denial checks, it looks up the target with `_modules.Find` by `Server.Name`. Diagnostics settings are not a module, so a request naming them has no matching target and never appears in the snapshot. Making diagnostics a fake module would mean adapting it to the module and switch plumbing. A simpler route is a small dedicated controls object built from the same config file as `settings.Enabled`. It gets its own early branch in the handler, taken when the module is "Server Diagnostics" and no number is supplied. That branch replies with the set result plus module and key, passes `DescribeAdmin(client)` and `_log` for attribution, and sets `_dirty` so the state is pushed again.

The branch runs after the denial checks, so rate limiting and permission still apply to it. The snapshot builder appends the diagnostics rows just before `rows.ToArray()`. The host tick in the plugin loop now passes `beginFrame: false`, probably so frame handling moves elsewhere. That change and the new controls class still need a look. Tests should confirm three things: the diagnostics rows appear in the snapshot, a set on that group persists to config and marks the state dirty, and a numeric request for that name does not take the diagnostics branch.